When the plugin's static constructor runs, FlushMessages initialises logging through MyLog. By then the handler that resolves references from the libraries folder has already been detached, so MyLog may not resolve and plugin startup can fail. Startup should keep resolving library references until logging has been initialised, and the class comment should describe the real order.

Right now the static constructor of MyPlugin attaches AssemblyResolve and AssemblyLoad, then calls LoadModules. It detaches both handlers and only then calls FlushMessages. The class comment says FlushMessages is where the log gets initialised, and that AssemblyResolve exists so references to MyLog resolve from the libraries folder. Since the resolve handler is removed before FlushMessages runs, the first real use of MyLog there may not find its assembly. It would probably work only if LoadModules had already loaded MyLog by chance.

I want to keep AssemblyLoad detached before FlushMessages. That handler only buffers names, and leaving it attached while logging starts would buffer loads that nobody flushes. AssemblyResolve is different: I will move its removal to just after FlushMessages and keep it before the GlobalDI.LoadModule and LoadModuleCad calls, so the DI modules still register after all libraries are loaded. The doc comment also needs updating to give the two separate detach points. A test should check that on a clean start, where MyLog is only in the libraries folder, the constructor completes and writes the buffered assembly names to the log.